The Outlook add-in loads but does not connect to Outlook's windows. Main windows and item windows do not get the add-in's ribbon or behaviour. This includes windows that are already open when the add-in starts. When Outlook closes, nothing is detached and the shared global state is not released. The add-in should set up its global parts at startup. It should then wrap every explorer and inspector window, both the ones already open and any opened later. On shutdown it should detach those wrappers and tear down the globals cleanly.

The add-in class already has handlers for Explorers.NewExplorer and, probably, Inspectors.NewInspector. These build the per-window wrappers that hang the OM-DMS ribbon onto each window. However, the add-in has no startup or shutdown entry points that would call them. So the global init in OMClientAddin_Globals never runs, the lists g_lstOutlExplorers and g_lstOutlInspectors are never created, and no one subscribes to the Outlook collections. I still need to check that the generated part wires Startup/Shutdown to these method names.

In ThisAddIn_Startup I first call InitGlobalStuff with Application, then create both lists. Next I keep Application.Explorers and Application.Inspectors in the fields m_oeOutlookExplorers and m_oiOutlookInspectors. Holding those references matters, because an event hooked on a temporary COM wrapper can stop firing once that wrapper is collected. After storing each collection I hook its event. Outlook may already have a main window, or an item opened from a command line, before the add-in starts, so I walk both collections and feed each window into the same handlers. I do not duplicate the wrapping logic.

ThisAddIn_Shutdown calls Detach on every wrapper still in the lists, clears them, and then calls DeInitGlobalStuff last. The order matters because a Detach may still rely on the globals. I should check that Detach never removes its own wrapper from the list during the loop, or the foreach will throw. The inspector wrapper's constructor and the generated ribbon constructors need to exist alongside this. A test should open Outlook with a window already open and confirm it is wrapped exactly once. It should also confirm that windows opened later are wrapped, and that shutdown detaches all wrappers without errors.